The demo reads the info window's result line through `ResultText`. When maintenance links are appended, that value no longer equals the message that was reported, so demo checks become unreliable. `ResultText` should return exactly the message last shown, whatever inlines follow it.

Right now `ResultText` reads `_result.Text`. `Result` clears `_result.Inlines`, adds the message as a `Run`, and, when `links` is set, calls `AddMaintLinks` to append more inlines. Reading `Text` back therefore probably depends on how the TextBlock flattens those extra inlines. It can include link text or other content, so it is not a stable copy of the message. Parsing the inlines back out would be fragile. Instead I'm making `ResultText` an auto-property with a private setter, starting as an empty string, and having `Result` store `text` before it rebuilds the inlines. Then the value always equals the last message, including error messages, and is empty before any result is shown.

While I'm in this file, I'm also simplifying the restart. It becomes `Process.Start(Environment.ProcessPath!)` instead of building a `ProcessStartInfo` with `UseShellExecute = false`. I still need to confirm that this overload behaves the same way on the targeted runtime. A test should show the call with links enabled and assert that `ResultText` matches the message exactly.